When the current row behind the binding source holds a value of the wrong type or a null, loading it into the document object fails partway through. That leaves the object half overwritten, with a mix of old and new fields. A bad row should instead leave the object completely unchanged.

Right now, once AVobjBindingSource has rows, the code assigns the fields of AVobjDataDml.objData one at a time. JrnId comes from _piece, and the rest come from the objDt row at AVobjBindingSource.Position. Each assignment casts a column such as ID, DossierId, Date, Echeance, the totals, the timbre values, IsDroitTimbre or TypeDoc. If any cast throws, for example on a DBNull or a column of the wrong type, every field assigned before it has already changed. The object ends up in an inconsistent state.

I'll take the row once and do every typed cast into a local array before assigning anything. That way an exception comes out before objData is touched. The later assignments then need to read from that array instead of casting again. That part still needs checking. A test should feed a row with a null in a late column, such as TypeDoc, and check that objData keeps its earlier values. This fix still assumes objDt row order matches the binding source position.